The effect class still uses the old Cobj helper types: CobjSR for reading param.txt and CobjFunc.End for releasing the texture. It also imports the XNA GamerServices namespace, which is no longer wanted. It should use the current Jalvirix helpers, as the rest of the project does, so it builds and behaves consistently.

Right now DataLoad builds a CobjSR over DataPath + "/param.txt" with the arguments false and true, and reads records through ReadStringSet. The shutdown path clears DrawObj, passes Tex to CobjFunc.End and then calls Dispose. Elsewhere in the CL15 code, Save and Load now take JalvirixSW and JalvirixSR, and random and end calls go through JalvirixFunc. That leaves this file as one of the places still tied to the old names. It is a straight rename: keep the same constructor arguments, call ReadStringSet the same way, and keep the End call before Dispose. I shouldn't reshape the load logic while I'm in here. The GamerServices using goes away as well. Nothing here visibly depends on it, but the build should confirm that.

Other files reference the Cobj types too, and I still need to check that none are left once the old helpers are gone. A test should load param.txt through the new reader and confirm the first record still sets the effect length the same way. It should also check that Draw still returns true when the frame reaches that length, and that End releases Tex before Dispose.